The HQ scene-building code, and the tests around it, still label their comments with job numbers such as "J9", "J10" through "J15", and "J33". Those tags point to a work breakdown that nobody reading the code can see, so they tell a reader nothing and date the file. The comments should simply describe what each section builds, for example the difficulty table, the trophy room, the vending machine or the practice area, without the job tags. The wording about behaviour should stay the same. This is comment-only cleanup, and how the game behaves must not change.

Today the comments in this file still carry job labels. The header says the headquarters and the practice area come "with what the HQ jobs (J9-J15) need". Each section comment starts with a tag: "J9:" before Difficulty, "J10:" before TrophyRoom, "J11:" before RunOptions, "J12:" before Mutators, "J13 in HQ:" and "J13 in a generated level" before SavedRun and SaveCorner, "J14 in HQ:" and "J14:" before PracticeDoor and Practice, and "J15:" before TutorialRoom. These numbers come from a planning list. A reader of the code can't resolve them, and they add noise in front of otherwise useful descriptions.

The fix is to drop the tags and keep each description as it is. Where a tag carried meaning, such as "J13 in HQ" versus "J13 in a generated level", I keep the part that matters by starting the comment with "In HQ:" or "In a generated level, …". That way SavedRun and SaveCorner are still told apart by where they live. The same goes for PracticeDoor, which keeps "In HQ:" to set it apart from the practice arena itself. For the other sections I just capitalise the first word once the tag is gone: "The difficulty table", "Trophies", "The challenge panel", "The vending machine", "The practice arena", "The weapon tutorial room". In the header, "the HQ jobs (J9-J15) need" becomes "the HQ jobs need". I considered dropping "jobs" from the header too. It still reads naturally, though, so I leave that wording alone rather than rewrite more than the tags.

I could instead replace each tag with a short heading-style name. But the sentences after the tags already say what each method builds, so extra naming would only repeat them. I also leave the comment bodies word for word, including the note that tutorial pages are read from ./Tutorial beside the program. That note explains real runtime behaviour, and changing it risks making the comment wrong.

The same tags appear elsewhere. The headquarters tests mention "(J33)" on the door that stays open before the lift, and "J14:" on the gun range test comment, so those go too, with the same rule of keeping the sentence and dropping the tag. Other files may carry such labels as well. I should search the project for the pattern of J followed by digits in comments and clean them all at once, so the convention doesn't end up half applied.

Nothing executable changes, and no identifier, string or value changes. No new test is needed. The check is that the project still compiles and the existing HeadquartersTests, including GunRangeRacksTheUnlockedGunsButTheMinigunWhichFireAndReturn and the saved-run door test, pass unchanged. A final text search for leftover job tags confirms the cleanup is complete.